Several tests start by wiping the export folder using the same copied existence check and recursive delete. One test also clears the folder partway through with a bare delete that has no existence check, so it would throw if the folder were missing. Every reset of the export folder should behave the same way and never fail when there is nothing to clear. That keeps the tests independent and easy to keep in step.

Three tests need a clean export directory before they run. ExportWritesDailyCsvOnceAndSkipsBadDates, AgainExportRewindsSoNextExportRepeatsRows and CacheDirectoryIsCreatedAndHandedToDesktop each repeat the same two lines: if ExportDir exists, delete it recursively. The first of those tests also resets the folder between its two form sessions, and there it calls Directory.Delete(ExportDir, true) with no guard. At the moment that line probably works, because the first session's assertions read CSV files out of ExportDir, so the folder should exist by then. But if those assertions or the export behaviour change, the cleanup step would throw a directory-not-found exception. That would hide the real reason the test failed.

I'll add a small private static helper beside ExportDir and the Csv helper, and call it at all four places. Each reset then becomes an idempotent "make sure the folder is gone". I'm choosing a helper over fixing only the one unguarded line because the guard is already copied three times. A fourth copy would invite the same drift again. A fixture-level setup would run for every test in the class, including ones that don't touch exports, so it is not a good fit either. The helper only deletes; whatever creates the folder is still left to the form's export code. No behaviour under test changes. The existing assertions on CSV line counts and file presence stay as they are, and they are what show the reset still yields an empty starting state.